In the watermark-drawing code, the variables holding the measured dimensions of the name and URL text are called namefont and urlfont, even though they hold text sizes, not fonts. Rename them so readers don't confuse them with fontName and fontUrl. Behaviour must not change.

The method measures the name string in fontName and the url string in fontUrl with graphics.MeasureString. It keeps the resulting SizeF values in namefont and urlfont. It then takes their widths for f1 and f2, picks the larger as f, and adds both heights plus 6 to get h. The names namefont and urlfont read like Font objects, and they sit right next to fontName and fontUrl. That makes the block harder to follow than it should be. The plain fix is to rename them nameSize and urlSize, matching their SizeF type.

This is a pure rename, so the arithmetic for f1, f2, f and h stays exactly as it is. Beyond the measurement block, I still need to look for any later use of the old names in the method and update it too. Otherwise the code will not compile. No behavioural test is needed. The rendered image should be identical, and a clean build is the real check.